The book-purchase alert no longer fits the current GameKit and Analytics APIs, and it probably stops the build. Its banner uses an anchor reference that does not resolve, and its analytics calls do not say where each event should go. I want the alert to build again and keep showing the banner as it does now. The "alert open" event should reach Localytics and Google Analytics. The coin-spend event should go to the history log, so each event reaches the backend that needs it.

When the alert opens, the icon texture is diced into a banner with `GameKitChild.CreateMobileDicedObject`, using a bare `Anchor.TopLeft`. Elsewhere in the project, GameKit is now imported with `using static GameKit;` and the anchors are written as `GameKit.Anchor.CenterCenter`. That points to `Anchor` being nested inside a GameKit type rather than sitting in a namespace, so a bare `Anchor` probably no longer resolves. I could add a `using static` import to this file instead. Qualifying the call as `GameKit.Anchor.TopLeft` is simpler and matches how the other call sites are written. I still need to check that `TopLeft` exists under the current enum, because several centre values were renamed to `CenterCenter`.

`OnOpen` and the coin-unlock path both call `LogEvent` with only a name, category and value. The analytics routing probably needs a destination now, and each event needs a different one. The "Buy book alert open" event is funnel data, so it goes to `AnalyticsType.LOCALYTICS | AnalyticsType.GA`. The "Coins"/"Unlock" event records a balance change of `-price`, so it belongs in `AnalyticsType.HISTORY`. The `|` combination assumes the type is a flags enum, which I should confirm.

Other files calling `LogEvent` or using a bare `Anchor` need the same treatment. A test should open the alert and check that one open event goes to Localytics and GA only. It should also buy with coins and check that the unlock event carries `(-price).ToString()` and reaches history only. Finally, it should confirm the banner still gets its position, its 1.44 scale and the GUI layer.